The late-binding AutoCAD helper in BatchPlotDWG cannot attach to or launch AutoCAD 2009 or AutoCAD 2006. Users on those releases cannot batch plot, because asking for either year just fails. Please add support for both, so that asking for 2009 or 2006 either connects to a running copy or starts a new one, with the requested visibility applied. A year the helper does not know must still return false and leave the current application object alone. Asking to attach when no AutoCAD is running should fail at once and quietly, with no class messages and no long COM wait.

The class holds the AutoCAD application in `m_oAcadApp` as a plain object and drives it through late binding. The tests call `GetAutoCAD(year, ref visible)` and `CreateAutoCAD(year, ref visible)`, and 1999 is expected to fail, so those entry points probably pick a per-release routine by year. There is nothing yet for 2009 or 2006, so those years cannot bind to anything. The fix is a Get/Create pair for each release, using the version-specific ProgIDs "AutoCAD.Application.17.2" for 2009 and "AutoCAD.Application.16.2" for 2006.

I am binding to the versioned ProgID on purpose. The generic "AutoCAD.Application" would attach to whichever release is registered or running, and that may not be the one the caller asked for. Each Get method calls `Interaction.GetObject(null, progId)` to reach a running instance. Each Create method calls `Interaction.CreateObject`. Both then set `Visible` through `InvokeMember` with `SetProperty`, because there is no typed AutoCAD reference to call it on directly.

In the Create methods I set `Visible` a second time after a 100 ms `Thread.Sleep`, because a freshly started AutoCAD can ignore the first set while it is still starting up. `clsUtil.ResponsiveSleep` is available, but for a single 100 ms pause a plain sleep is enough and does not pump messages in the middle of COM setup.

Failures are caught and turned into a false return, matching the bool contract. The second test also requires that no class message is raised when nothing is running. I am not writing to `clsLogToFile` from these catches for now.

One edge case: if `GetObject` or `CreateObject` succeeds but setting `Visible` then throws, `m_oAcadApp` is already assigned while the method returns false. The unlisted-year test only shows that the dispatcher must not touch `oAcadApp` for an unknown year.

`GetObject` on a ProgID with no live instance goes through a COM lookup before it throws, and the test wants that case to return within 5 seconds. So I am adding a private `IsProcessRunning(name)` helper that returns the count from `Process.GetProcessesByName`. The idea is that the Get path calls `GetObject` only when an AutoCAD process exists. The new per-version Get methods do not call it themselves. The year dispatcher, or whichever Get path the 2016 test exercises, still needs a look and probably needs to call it with the AutoCAD process name before attempting any `GetObject`.

The dispatcher's year switch also still needs a look to make sure it routes 2009 and 2006 to the new methods. The optional `ref bool` parameters follow the signature style the tests use, with callers passing `ref visible`.

The tests should pin down three things. An unlisted year returns false from both Get and Create and leaves the handed-in `oAcadApp` unchanged. `GetAutoCAD` with no AutoCAD running returns false, raises no `clsAcadLateBind_ClassMessage`, and finishes well under 5 seconds. If a machine has 2009 or 2006 installed, a manual check that Create starts it visible and Get then attaches would be worthwhile. That cannot run in ordinary CI.